The web host's library lookups go through a mix of inconsistently named ILibraryManager methods. Load requests also tag their LoadEvent with ad-hoc source strings like "WebHost". Handlers should use one consistent set of lookups and one shared identifier when queueing loads, so handlers behave uniformly.

This handler awaits libraryManager.Initialize and then resolves parameters.id through CombineVideoFile. If a file comes back, it posts a lambda to the UI thread that enqueues a LoadEvent for the file's path, using the literal "WebHost" as the identifier. The other handlers look files up through differently named methods such as GetFile, GetFileByHashAsync and GetVideoFileAsync, and tag loads with strings like "LoadFromPath". Across the module these are being settled on FindVideoFileById, FindVideoFileByPath and FindVideoFileByHash, with LoadEvent.IDENTIFY as the common load identifier. So here I switch the id lookup to FindVideoFileById and use LoadEvent.IDENTIFY rather than another hand-typed string, which keeps subscribers from drifting apart.

The null check, the UI-thread posting and returning 200 before the video opens all stay as they are. Whether subscribers really key on LoadEvent.IDENTIFY still needs a look. A test should check that an unknown id queues nothing, and that a known id queues one LoadEvent for file.Path under that identifier.